On Linux and macOS, logging in PulseConsole fails. It builds paths with Windows backslashes, so the Logs folder and log files land in the wrong place or cannot be found. Logging should work the same on every platform.

The logger takes WorkingDirectory from the entry assembly's location. It then makes a DirectoryInfo from WorkingDirectory + "\\Logs\\" and creates that folder if it is missing. getLogPath separately builds the file path as sCurrentPath + "\\logs\\" + exe name + date/time + ".txt". On Unix, a backslash is an ordinary filename character, not a separator. So the folder becomes something odd like "app\Logs\" instead of a Logs subfolder. The two spellings also differ in case, "Logs" versus "logs". On a case-sensitive filesystem the file would not go into the folder that was just created, even if the separators were right.

I'll switch both to forward slashes and make getLogPath use "Logs" so it matches the folder. Windows accepts "/" as a separator, so this stays portable. Path.Combine would be cleaner, but plain string concatenation keeps the change small. The filename also contains ToLongDateString and time text, which can include commas and spaces. Those are legal on Unix. Other files probably need the same separator fix. A test should check that the log file ends up inside the created Logs directory.